In the example program, "tap NAME" goes straight to looking up the object and its button texture. When NAME is not an object, or names an object that has no button texture, the program probably fails instead of answering. It should treat such a tap as an unknown command and reply with its usage text, so a wrong name gets a helpful hint and the session carries on.

Today Command splits the line into words. If there are exactly two and the first is "tap", it calls Game.Menu.Get(Words[1]).guiTexture.pixelInset and then taps the centre of that inset. Nothing checks that the name exists or that the object has a guiTexture. So "tap Nowhere", or a tap on a text-only object such as PopupTitle, probably throws. I want a bad name to fall through to the same usage reply that other unmatched commands get.

I'll put the check in the condition itself: Host.Objects.Any, matching on both the name and a non-null guiTexture. That lets the existing fallback handle the bad case, and I don't need a separate error branch or a try/catch around Get. It needs System.Linq. The menu test should tap "Nowhere" and then "PopupTitle", and assert that the output ends with "tap NAME, swipe DX DY or wait SECONDS\n", with the program still running.